The FTP self-update fails for users whose temp folder path contains spaces, for example under a Windows profile name with a space. The update batch file never runs, so the application does not replace itself. The downloaded file and the FTP response are also left open after the download, which can keep the update file locked. Updating should work whatever the temp path is, and no handles should be left open.

In StartUpdating I launch the updater through cmd with `/c {batPath} "..." "..."`. batPath is not quoted, so when it lives under a temp directory with a space in it, cmd splits the path at the space and tries to run the first fragment. Adding quotes looks like the obvious fix, but cmd's /c rule strips the first and last quote when the line starts with a quote and holds more quoted arguments, so that breaks too. Instead I pass only the file name from Path.GetFileName(batPath) and set WorkingDirectory to its folder with Path.GetDirectoryName. The batch file then resolves from the current directory, and the name itself is one I probably control and that has no spaces, which I still want to confirm where the batch file is written. The two quoted arguments stay as they are. I add a short comment so no one "simplifies" this back later.

In DownloadLatestVersion, the response, its stream and the FileStream from File.OpenWrite are never disposed. The open write handle can keep the file locked when the batch script tries to move it. I change all three to `using var` declarations so they close when the method returns. A test would run the launch with a temp path that contains a space and check that the script runs and gets both arguments. It would also check that the downloaded file can be opened exclusively after the download finishes.